In the model evaluator, several local variables have names that do not match what they hold, which makes the walk-forward split and the activation check hard to review. The test-window bounds, the two Sharpe ratios, the trial variance passed to the deflated Sharpe, and the overall pass/fail flag all read as something else. The flag is even called "calibration" next to a real calibration table. Please give these values names that say what they are, with no change to folds, metrics, report contents or note text, so the activation logic can be checked by reading it.

Right now the fold loop computes `lo` and `hi` as indices and then stores `ordered[lo].OpenedUtc` and `ordered[hi - 1].ClosedUtc` in variables called `leftovers` and `rightovers`. Those values are the start and end of the test window, and the embargo check compares every candidate's span against them, widened by `embargo`. In the report section, `Performance.Sharpe(pnl)` goes into `sharpeChallenger` and `Performance.Sharpe(gated)` goes into `sharpeChampion`. The literal 0.05 sits in `dsrIntervention` before being passed as the `trialVariance:` argument. The combined activation test is stored in a bool named `calibration`.

None of these names describes its value. The Sharpe values have nothing to do with a champion/challenger comparison. One is the Sharpe of every row's P&L, and the other is the Sharpe of the P&L the filter admits. The worst case is `calibration`. A few lines earlier `cal` holds the output of `Classification.Calibration`, so a reader can easily think the gate is about calibration quality. In fact it checks the row count, the AUC and its bootstrap lower bound, whether the filtered P&L beats the unfiltered one, and the DSR.

I'm going to rename rather than add comments. Comments already explain the Italian DSR parameters and the NaN handling, and the misleading names would still contradict them. The names become `testStart` and `testEnd`, `sharpeAll` and `sharpeFiltered`, `trialVariance`, and `passesActivation`. `trialVariance` matches the parameter name of `DeflatedSharpe`, so the call reads `trialVariance: trialVariance`, which is plain. I'll keep 0.05 as a local rather than lifting it to a class constant, because this is a rename and shouldn't move things around.

The risk is in the positional `ModelReport` constructor call. `sharpeAll`, `sharpeFiltered`, `dsr` and `passesActivation` must keep their positions so that the unfiltered Sharpe still lands where the challenger value went and the filtered one where the champion went. The `note` ternary and the `DeflatedSharpe` call have to use the new names too. The `lo`/`hi` fold indices and the later `lo`/`hi` bootstrap bounds share names. They are probably in separate scopes and they don't mislead the way the others do, so I'll leave them alone. The embargo condition must keep exactly `>=` against `testStart - embargo` and `<=` against `testEnd + embargo`.

The same sweep fits similar misnamed locals elsewhere, and those belong with this one. Examples are the P&L local in the backtest broker's `Unrealized`, the counter in the PBO rank, the error text in the executor's unwind path, the pip-value locals in the backtest context, and the window-tail locals in the rolling metrics. Each is a local rename with no visible behaviour change. Any reflection- or string-based use of these local names is very unlikely, but I should search for them.

Since behaviour should not change, a test should pin down outputs, not names. For a fixed set of rows, the folds should produce the same training indices near the test window, with rows whose span touches the widened window still excluded. The `ModelReport` should carry the unfiltered Sharpe and the filtered Sharpe in their existing fields in the same order, and the same DSR and activation flag. The note should match word for word in both the passing case and a failing case that lists several reasons separated by semicolons. If a test already builds a report and checks `SharpeAll`-style fields by position or value, it should pass unchanged. That is the check that the constructor arguments were not swapped.